The shape rasterizer's ShapeGroup needs to tell contour and symmetric shape elements apart from the rest, and to recognise knitted lines, bindings, pockets, cut lines, slits, seams, binding cuts and buttonholes. Today the shape enums have no values for any of these, so ShapeGroup can't express those cases.

The element-kind enum ends at Puzzle = 40 and PuzzleLine = 41. ShapeMainLineType's last entry is Class3 = 160, and the element-kind enum's comments note that newer values were appended at the end. ShapeGroup has to handle two element kinds. A contour element gets no knitting elements. A symmetric element has its right side lying beside its left. It also sorts lines into knitted lines, whose cells get knitting elements, and several kinds it flags on the state: binding, pocket, cut line, slit, seam, binding cut and buttonhole.

I'll add Contour = 42 and Symmetric = 43 right after PuzzleLine, which means PuzzleLine needs a trailing comma. I'll add the line kinds as 200 through 207 after Class3. Appending keeps every existing numeric value unchanged, and that matters if these values are stored. Before picking 200–207 I still need to confirm that no other ShapeMainLineType member in the parts I haven't read already uses those numbers. The other members nearby, such as HorzSeamAllowance = 251, sit outside that range. A test should check the new numeric values, should check that PuzzleLine is still 41 and Class3 is still 160, and should check that no two ShapeMainLineType values collide.